The banner test only checks the case where the ad loads on the first try. It should also show that a banner at the top of the screen whose first load fails gets loaded again when it is next shown, and does not stay failed for good.

At the moment, BannerShownAtStartHiddenInPlayShownOnDeathCountedAroundPolicy resets the host, calls G.Init and starts the banner. After five frames it expects the Showing state. So it only covers a first load that succeeds, at the default position. I want the same test to cover the failure path as well. Before init, I set G.AdsSettings.BannerAdPositionType to Top and make loads fail with FailLoads(true). After Start and five frames, the state should be FailedToLoad. Then I switch failures off and call SetEnable(true), and after five more frames the state should be Showing.

I am extending this test rather than writing a new one because its later steps (hide in play, show on death, counting around policy) then run on a banner that has already recovered from a failure. That catches any leftover failure state. I still need to check that CustomBannerAd's show path really reloads when the state is FailedToLoad, and that a top position changes nothing that the later asserts depend on.